When several enemies die in the same frame, for example from one shotgun blast, the game counts only one kill. The remaining-enemy count then never reaches zero, so the level cannot be cleared. Every kill in a frame needs to be counted.

Right now Health.Death sets the "enemykill" PlayerPrefs value to 1. GameController.Update checks for exactly 1, subtracts one from enemykilled and resets the value to 0. Two deaths in one frame both write 1, so one kill is lost. A per-enemy event or a direct call into GameController would be cleaner, but keeping the PlayerPrefs channel is the smaller change. I'll have Death add 1 to the current value instead of overwriting it. Update then checks for 1 or more, subtracts the whole value and resets it to 0.

Start still sets the value to 0. That means an enemy spawning in the same frame as a kill can still wipe it out; this change leaves that alone, and the comments should say "count" rather than "flag". The test should spawn two enemies, kill both in one frame and expect enemykilled to drop by two. A later Damage call on an enemy that is already dead should not change the total.